When a definition has no items that convert to IFC representation items, building its shape representation or representation map fails with an out-of-range exception on an empty collection. Such definitions should produce no map instead of aborting the whole export.

Around line 1606 the code picks the first converted item with rIt[0] before it checks how many items exist. Later, when it builds a representation map, the fallback constructs new IfcRepresentationMap(rIt[0], _al). The comment there already says that when nothing in the definition converts, rIt is empty and indexing it throws. So any definition whose items all fail to convert crashes the conversion. The multi-item path through IfcRepresentationMap.CreateFromItems is not the problem; only the single-item indexing is.

I'll guard both spots. The first assignment becomes null when rIt is empty instead of indexing blindly. The map path returns null when rIt.Count is zero. Returning null fits better than creating an empty map, which would be invalid IFC. Callers of this method probably need a look to make sure they handle a null map. A test should feed a definition with no convertible items and check that the result is null and nothing throws. It should also check that one- and multi-item definitions still yield maps.